The game state manager and the code around it no longer build against the shared team, rating-prompt and match enums. Call sites name the same values in several spellings: the user slot appears as USER, Player, HOME or Local, and the opponent slot as OPPONENT or ENEMY. The rating prompt code still uses the old NONE and LATER responses. Every caller should use the enums' current member names (TeamType.User and TeamType.Opponent among them) so the project compiles again. Behaviour must not change: the user and opponent slots, version reporting and the rating reset on a version update all work as before.

Today the manager keeps a small array of per-team data, gameStateManagerData, indexed by casting a TeamType to int. Every access goes through TeamType.USER or TeamType.OPPONENT. That covers GetClientVersion, SetOpponentState, GetMyTeamData, GetLocalTeamId, the two init paths, the optimistic video checks, the private-code helpers and the proxy handed to InterfaceInjector. OnVersionUpdated compares the stored rating response against RatingPromptState.Response.NONE. If a response has been recorded, it queues a transform that sets LATER with responseTime 0. None of these member names match the enums as they are now defined, so the file no longer compiles.

The cause is naming drift, not a logic fault. Other callers reach the same slots as TeamType.Player, HOME, ENEMY or Local. Several other enums have drifted the same way: MatchResult.Tie, MatchFlowData.Moment.NONE, PlayerRole.Goalie and the DifficultyLevel LEVELn values. I want one spelling per value, everywhere. For team slots that is User and Opponent. For rating responses it is Unanswered and No.

I could add alias members to the enums so the old names keep working. That would make the build pass without touching callers. But it keeps four names for one slot alive, and that spread is the whole problem. So I'm renaming at each call site, here and in the match, UI, logo and card files, and I'm not touching the enum definitions. Each edit is a one-token replacement with no control-flow change.

The edge cases that matter are semantic, not syntactic.

- Because slots are picked by casting to int, TeamType.User and TeamType.Opponent must have the same integer values USER and OPPONENT had. If their order differs, the user and opponent data silently swap. GetGameStateProxy's bool overload would then return the wrong slot: true is meant to select the opponent slot and false the user slot. I need to check the enum's ordering and that the array is still sized to cover both values.
- Treating LATER as No is a judgement call. I still need to confirm against the RatingPromptState definition and the server side that No is what "ask later" now means. The comment above that block still says LATER and should be brought in line once that is confirmed.
- Unanswered must be the old NONE, so that the check still only fires when a response was actually recorded.

Further files change too. Anything else that still uses the old member names has to be caught in the same pass, or the build stays broken. In the match and card code, MatchResult.Draw and the renamed DifficultyLevel members are mapped by name only, so each mapping needs a read of the enum. For example, VERY_EASY and EASY replace LEVEL1 and LEVEL2, and Count replaces DEFAULT as the fallback argument. Count in particular looks like a sentinel rather than a default, so that one needs a closer look.

Tests should pin behaviour, not names. GetClientVersion should return -1 before LoadGameState and the loaded DataVersion after it. SetOpponentState should change what the opponent proxy reports and leave the user slot alone. GetGameStateProxy(false) and GetMyTeamData should reflect the state passed to LoadGameState. GetTeamPrivateCode should return string.Empty for both null and empty codes. OnVersionUpdated should queue no transform when the response is Unanswered. When any other response is stored, it should queue exactly one UpdateRatingResponse with response No, responseTime 0 and the user team's games played.